The topological traversal never ends when a cycle is reachable below a root vertex. For example, a leads to b, b leads to c, and c leads back to b. In that case the walk recurses around the cycle until the stack runs out and produces no ordering. It should end instead. It should hand each vertex on exactly once, after the vertices it leads to, which here means c, then b, then a. Graphs with back edges are common in layouts, so the walk has to tolerate them.

In `process`, the `processed` map is checked at entry, so an already marked vertex returns at once. The mark is only written after the loop over `getOutgoingSimpleEdges` has recursed into every target and after `actor.doSomething(tVertex)` has run. A vertex on the current path is therefore still unmarked when a back edge reaches it again, and b → c → b → … recurses without end. The existing comment even admits this. The depth-first walk further down already marks before exploring neighbours, and its comment says so, contrasting itself with the topological walk.

I'll move the `remove`/`put` of the `Boolean(true)` mark to just after the entry check, before the children are visited. The actor call stays after the loop, so post-order is kept. Each vertex is still passed to the actor only once, because the mark now guards arrival rather than completion. I won't add a separate "in progress" state, since the depth-first walk already works this way and a cycle has no true topological order anyway. One consequence: inside a cycle, the vertex entered first is emitted after the ones it reaches. With a → b → c → b, c comes out before b, then a. Both comments need rewording. The topological one should now say the mark comes first, and the depth-first comment's "unlike" becomes "as in". A test should build that three-vertex graph, run `getTopologicalTraversal`, and assert the ids come out as c, b, a.